Per-frame values derived from multi-frame image attributes come out wrong. Relative offsets are computed against a truncated first-frame value, so fractional offsets are lost. A cumulative sum stops one entry short, dropping the current frame's own contribution. Both should give exact, correct results.

In the first method I fill dbLValues with each selected frame's attribute value relative to the first selected frame. The reference num2 is cast through int before the subtraction. With a non-integer first value, every later entry is off by its fractional part, and the first entry is set to 0.0 anyway, so the results disagree with themselves. Subtracting num2 as a double fixes this. A null attributeValue still yields zeros. A test should use a fractional first value, such as 1.5 followed by 3.0, and expect 1.5 rather than 2.0.

In the second spot, when attribute 1577061U is present, I sum attributeValue from index 0 while index2 < index1. That leaves out the entry at index1 itself, which the accumulated total probably needs to include. Changing the bound to <= includes it. I still need to check that index1 never reaches the array length, and whether the 1577059U branch needs the same inclusive treatment. A test at index1 = 0 should give attributeValue[0], not 0.